Holding a stick on the menus does not step one entry at a time. On character select and level select, a held direction keeps moving the selection. The wanted behaviour is a single step once the stick is released, with the screen unchanged while it is held. Tests should pin this down.

The menu scripts call StopCoroutine with a name string, but they start the coroutine by passing the IEnumerator. In Unity the name-based stop only stops coroutines that were started by name. So each frame of input starts a fresh updatePos or changeState, and nothing ever cancels it. Every one of them finishes after its delay, and a held stick slides through several entries. The fix is to start those coroutines by name with their argument, which makes the existing stops work. The 0.2 s delay then restarts on every input frame and fires only once, after release. Storing a Coroutine handle and stopping that would also work. Starting by name matches the stop calls already in place and is the smaller change.

This test file currently only taps the stick. I will use the new Hold helper, which holds the axis for a second, runs a check every 0.1 s, then releases it. For slot 2 in character select, holding Vertical_P2 at 1 must keep the position at 2 throughout the hold and end at 3. For level select, holding Horizontal_P1 must keep "stage1" selected while held and give "stage2" after release. The existing scrollbar assertion must still hold after that.